Two bugs on the controller-select menu. When a player picks the one-controller mode with any pad other than the first, the game keeps listening to the first pad, so the person who chose it cannot join. Also, moving the cursor between options leaves the description text unchanged, so it can describe the wrong mode. Both should follow the pad and option actually chosen.

In the controller menu's update, a change in menuLoop only calls spriteManger.moveFingerMegaControllerSelect to move the finger. The text in the controllerText font is probably built once when the menu opens, so it stays on the first option. I will call doText in the same branch where the finger moves, so it runs only when the selection changes. I could redraw the text every frame instead, but that rebuilds the string for no reason, and the menuLoop != oldMenuLoop check is already the place where the selection is known to have changed. The one-controller problem is probably a hard-coded first pad in the one-pad input path. The fix is to remember which pad confirmed the mode and read input from that pad. That code is in other files and still needs a close look.

For tests, I extend the existing mega-mode test. After the cursor reaches menuLoop 1, I assert that the controllerText's text starts with "4 players per controller". I also add a new test with two pads plugged in. Pad 1 opens the menu, waits two frames so the press is not picked up twice, moves the stick, and confirms. The test then checks that the mode is ONE_CONTROLLER, that X on pad 0 leaves player 0 INACTIVE, and that X on pad 1 joins player slot 0.